The My Payments screen shows payment amounts but not when they were posted. Users need the posted date both on the most recent payment and on each entry in the payment history, so they can tell when money arrived and check older payments against their records.

Today the My Payments test checks that the most recent payment shows its amount and benefit name, and that a history line reads as the benefit name, claim number and amount, for example "Short Term Disability (C900001) | $980.00". No date appears anywhere. The request is to show the posted date on both parts of the screen, so the test has to check for it in both places. The dates come from the seeded test data, which is probably relative to today: the most recent payment three days ago and the older disability payment 380 days ago.

I build the expected strings from DateTime.Today with AddDays(-3) and AddDays(-380), formatted "MMM d, yyyy", instead of hardcoding them. That way the test keeps passing as the calendar moves. The 380-day entry also covers a date from the previous year, so the year has to show. The history line gets a "| Posted <date>" suffix, and the most recent payment gets its own mostRecentPostedDateLabel. I still need to check that the seed data really uses those offsets and that the page formats dates with the same pattern and culture.